Status strings such as "SUCCEEDED" and "BUFFERED", and attribute keys such as "BALANCE", are typed as raw literals wherever transaction results are built or read. This is spread across the host providers and the payment flow. A typo in any copy compiles fine but silently breaks matching. I want one shared definition that every producer and consumer uses.

In this simulated host class, the success paths of the two payment methods return a TransactionDetailsZalmetix built with the literal "SUCCEEDED", the transaction reference and the balance. The balance query and the top-up do the same with "SUCCEEDED" and the balance. Elsewhere the same literal is retyped, and readers look up "BALANCE", "PAYMENT_STATUS", "TRX_REF" and "BUFFERED" by string. Nothing ties a producer's spelling to a consumer's, so a mismatch only shows up at runtime, as the "not present" fallback or a failed int.Parse.

I'll point every construction here at TransactionDetails.SucceededStatus, and the other files at the matching key and status constants on the base class. The failure paths throwing HostTxnException with "Not enough money" stay as they are, because they carry messages, not status keys. The constants must keep exactly the old string values so that anything stored, logged or compared externally behaves the same. A test should check that each constant equals its former literal, and that a balance result from this class round-trips through GetTransactionAttribute with the balance key. Other remaining literals across the project still need a sweep.